When a match finishes during one of the tournament's knockout rounds (first, second or third round), the match summary screen does not send the player on to the next screen the way it does for other phases. After a round match, players should return to the standings table, just as they do after group matches, so the tournament can continue.

In MatchSummarySceneManager, the switch on the current En_TournamentPhase picks the next scene once the summary is done. Semifinals loads "SemiFinalsScene", and Final goes to the victory scene or the final screen, then the main menu. RoundFirst, RoundSecond and RoundThird have no case, so they probably fall through to a default or do nothing, and the player is stuck or sent somewhere wrong. I haven't confirmed which; the rest of the switch still needs a look.

The rounds are shown on the table, like the groups, so I'll add the three phases as stacked cases that load "TableScene" with LoadSceneMode.Single, the same call the Semifinals branch uses. I'm not routing them through any group-specific branch, because it may carry group logic that doesn't apply to rounds. A test should check that finishing a match in each of the three round phases loads TableScene, and that Semifinals and Final behave as before.